When a survivor is caged, the cage always reports itself as occupied, even if the prisoner is already dead or is no longer stunned or locked by the time the cage is chosen. The cage should be occupied only while its prisoner is actually stunned or locked. Otherwise cages get stuck holding nobody.

Right now Lock calls Release, sets locked.value to true without any check, teleports the player onto the cage position and then subscribes through ListenUpdates. That subscription fires only on later state changes. If the prisoner's state has already moved past Stunned or Locked before Lock runs, nothing ever clears the flag. That happens when a fourth stun kills the survivor before the cage is picked, or when the prisoner is already dead. The cage then stays marked as locked forever.

I'll replace ListenUpdates with Bind, which I expect to run the callback with the current value immediately. The cage then derives locked from the state the prisoner is in now. On every update, locked.value is set to whether the state is Stunned or Locked, and the callback calls Release when it is not. I drop the unconditional assignment. I also add a check after the Bind call, because Release run from inside the callback probably cannot dispose _prisonerState, since it has not been assigned yet. I still need to confirm that Bind really invokes the callback synchronously. A test should lock a dead player and check that locked ends up false and the subscription is released.